Three math helpers in the common utility code give wrong results. `epsilonize` is meant to turn near-zero values into EPSILON so they can safely be divided by, but it leaves values near zero unchanged. `between(min, max, val)` returns an inverted and wrong answer instead of reporting whether val lies in [min, max]. The circle-segment generator's last segment overshoots and overlaps the first, and a segment count of 1 yields NaN or infinity. All three should behave as their names suggest.

Right now `epsilonize` compares `f` against EPSILON using `eq`, so only values within EPSILON of EPSILON get snapped. A value such as 0 or a tiny negative number passes straight through, which defeats the purpose of guarding divisions. The fix is to compare against 0. Values near zero then come back as exactly EPSILON, and everything else is returned unchanged. A negative value within EPSILON of zero also becomes positive EPSILON, which seems acceptable for a divide guard.

`between` currently tests `gte(val, min) && lwe(max, val)`, which means max <= val, and it returns false in that case and true otherwise. The argument order is swapped and the result is inverted. I'll test `gte(val, min) && lwe(val, max)` and return true only then, so the bounds are inclusive within EPSILON. Callers that relied on the old behaviour probably need a look, though most were likely assuming the intended meaning.

In the circle loop, dividing the index by `segments - 1` stretches the angles so that the final endpoint goes past 2π, and `segments == 1` divides by zero. Dividing by `segments` makes segment i run from i/segments to (i+1)/segments of a turn, so the last endpoint lands back at 2π and the circle closes. Tests should cover:
- `epsilonize(0)` returns EPSILON, and `epsilonize(1)` returns 1.
- `between` returns true at min, at max and inside the range, and false outside it.
- The circle's final endpoint matches its first start point.
- One segment gives finite values.